The terrain content pipeline still targets the old XNA vertex API, so the multitextured terrain vertex type no longer builds against MonoGame, and .trn files cannot be taken through the MonoGame content builder and loaded as terrain. The vertex format should keep its current layout of position, normal, tangent, texture coordinate, blend weights and a second texture coordinate, and the type should expose a ready-made vertex declaration that game code can hand to the graphics device. This matters because terrain currently cannot be built or drawn at all under MonoGame.

Today each element in VertexElements is built with the old six-argument constructor: a stream index of 0, a byte offset, a format, VertexElementMethod.Default, a usage, and a usage index. MonoGame's VertexElement takes only offset, format, usage and usage index. It has no stream or method parameter, so this array does not compile. Nothing else about the layout needs to move. The offsets stay as they are, written as sums of sizeof(float) multiples. The blend weights stay in the Color slot as Vector4, and the second texture coordinate keeps usage index 1. So I only drop the first and fourth arguments and keep every offset, format and usage as it is.

In the MonoGame model, stride and elements travel together in a VertexDeclaration, where XNA 3 kept them apart. Rather than have every caller build one from VertexElements, I add a static readonly declaration built once from the array. Its stride then comes from the elements: three Vector3s, two Vector2s and one Vector4 make 17 floats, so 68 bytes. That fits the doc comment's note that the last element starts at 60. Whether the struct should also implement IVertexType, so that vertex buffers can pick the declaration up on their own, still needs a look. If it does, the property should return this field.

Getting through mgcb also needs two fixes in the importer. Its DefaultProcessor points at "VALMELORTerrainProcessor", which probably does not match the processor's registered name. It should point at "TerrainProcessor". The texture list can also hold Windows paths. On a non-Windows host Path.GetFileNameWithoutExtension does not treat a backslash as a separator, so I turn backslashes into forward slashes before splitting on ';'. A name like "c:\tex\grass.dds" then comes out as "grass".

Tests should pin the stride to 68, so that any future change to the layout is caught. They should also check that importing and processing a small hand-written .trn gives the expected ID, texture names, positions, weights and index pattern, with unit-length normals and tangents. A further test should run mgcb on that file with the pipeline assembly referenced, to prove the whole build works end to end.